Measuring how high the player gets while holding jump is written twice in the tests. RuleTests has a private helper for it, and JobTests repeats the same loop inline. The measure should be written once and shared by every test class that needs it, so the two copies cannot drift apart.

RuleTests has a private static Top(int steps). For each step it calls Play.Keys(1, "jump") and keeps the largest Play.Player.vertPos it sees, then returns that highest value. JobTests has the same loop written inline over 20 steps, reading player.vertPos, and then asserts the result is in the range 2 to 2.2. Since both classes already go through the static Play class to send keys and read the player, Play is the natural home for the helper. That is better than making the RuleTests version public or copying it again into JobTests.

I'll move Top into Play, where it calls Keys and Player directly and uses System.Math.Max. I'll delete the private copy and switch RuleTests to Play.Top(20). JobTests also changes, replacing its loop with Play.Top(20). The behaviour has to stay the same: top still starts at 0, and each step still holds jump for one frame. The existing ranges, 1 to 1.3 in RuleTests and 2 to 2.2 in JobTests, should keep passing unchanged. That is the check that the move did not change anything.